The Windows build of MelriVan has no end-to-end check that full screen and reload work in the real window. A page should be able to enter and leave full screen through the bridge object the app exposes to it. F11 should toggle full screen the way it does in a browser, and Ctrl+F5 should reload the current page so that updated content appears. Without a test, any of these can break without anyone noticing. The test should drive the running app and check the window the way a user would see it.

The existing integration test starts a local test site, opens the app on it, waits for the title "MelriVan para Windows · Tienda de prueba", and then checks navigation through app.Call. Nothing covers full screen or reload. I want a new fact that tests the page bridge calls MelriVanWindows.Fullscreen(true) and Fullscreen(false), two presses of F11, and Ctrl+F5. All of them go through the same App, Site and App.Eventually helpers, so the only new import I need is System.Text.

The hard part is seeing whether the window is full screen. The title does not change, and window geometry depends on the window manager. I plan to find the window with xdotool search by its name and read _MOTIF_WM_HINTS with xprop. The decoration hints differ with and without borders: "0x3, 0x3e, 0x7e, 0x0, 0x0" for a framed window and "0x3, 0x3, 0x0, 0x0, 0x0" for a bare one. Each state change is asynchronous, so every check goes through Eventually with its own failure message. The test also needs to confirm the starting state is framed, so that the first transition is real.

For keys I send xdotool key --window to the window id. The second F11 must restore the borders, which shows it toggles rather than only sets. For reload, I first change index.html on the site to a page titled "Recargada", then press ctrl+F5 and wait for the title to follow. That shows the page was really fetched again and not just repainted. I still need to check that site.Put exists with this signature and that the test environment provides xprop.